The progress dialog moves only on NCIs-to-MDB update events. Operations that report progress through the generic progress-bar step event leave the bar frozen, so the dialog looks stuck. Those step events should advance the bar as well, whether or not they carry text.

Events_Handler switches on the root event type and handles only SEVENT_UpdateNCIsDataToMdb. In that branch it casts the event data to StringData, uses the string when it is present and non-empty, and advances the bar either way. Any other event type falls through and nothing happens. A separate IncrementProgressBar event type exists, and senders that raise it get no visible progress. The same set of files is also moving other callers onto newer event names, such as ShowLayoutAndSettings and UpdatePropertiesListView.

The simplest fix is to add IncrementProgressBar as a second case label that falls into the same branch. The two events should behave identically: optional text, then one step. A second branch would only copy the code. If the step event carries no StringData, the null check already stops the text update, and the bar still moves. I'll also update the summary comment so it names both events. A test should raise IncrementProgressBar with text and without text and check that the bar steps once each time. It should also check that an unrelated event type does nothing.